Every UI test that opens a screen from the main view's role menu repeats the same steps: click the head icon to expand the tab panel, wait frames, click a tab button, and afterwards collapse the menu again. The copies have already drifted. Skill and Task open without checking whether the menu is already expanded, while the other tests check first. A shared way to open a menu entry and close the menu is wanted, so the tests behave the same way and a change to the menu's paths or timing has to be made in only one place.

Today each test class defines its own `Main` path constant, "PlayerMainViewPanel/CharacterUnit/". To open a screen, it clicks `Main + "Icon/role/Head"`, waits 15 frames, then clicks `Main + "tab/TabControlPanel/Btn/<name>"`. Character, Rank, Strengthen, Achievement, Settings and Mount skip the head click when the tab panel is already shown. SkillTests and TaskTests click unconditionally. If the menu is already open, that click would toggle it shut instead of opening it. Every test then ends with the same guarded click to collapse the menu.

I'll put both halves on `GameSession`: `MenuButton(name)` with the guarded open and the button click, and `CloseMenu()` with the guarded collapse. Then each test drops its `Main` constant. A base class was an option, but the tests already share a `GameSession`, so that is the natural place. It also gives Skill and Task the guard for free. The tests should still pin down that the panel opens, via the existing `Until` checks, and that the menu ends up collapsed for the next test in the collection.